The directory pass of the rename tool covers a different set of folders than the file passes do, so it does not treat the same tree consistently. Separately, turning the dirty-word check on or off fails when the app's UIConfig folder does not exist yet. Both should just work.

Right now the file passes collect their entries from the parent of ConfigData.basePath. The directory pass instead calls GetDirectories on basePath itself. GetDirectories never returns the folder it is given, so the base folder itself is never part of the directory list. The two passes therefore disagree about which tree they cover. I'll build the directory list from new DirectoryInfo(basePath).Parent.FullName, the same root the file passes use. This is better than special-casing the base folder, because the existing rule still holds: the list is fixed before any rename, and entries under a folder that has already been replaced fail the Exists check and are skipped. A base path at a drive root would have a null Parent. Since basePath ends with a separator, I should probably double-check that Parent really resolves to the folder above it.

Saving the keytap value writes AppPath/UIConfig/usekeytap.txt. If UIConfig is missing, File.Create throws. I'll create the directory first, which does nothing if it already exists. The startup code now reads this file back through InitKeytap, so a test should toggle the value with no UIConfig folder present and then confirm that the file exists and holds that value.